A coin that the player picks up and then loses by dying before reaching a checkpoint reappears, which is correct. But if the player then reaches a checkpoint without collecting it again and dies later, the coin does not come back: the game still treats it as picked up and the checkpoint records it that way. A coin put back by a death should count as not collected until the player actually grabs it again.

When a death restores a coin, the reset path re-enables coinCollider and shows the sprite through coinAnimator's VisualSpriteAnimatorImplementation. It leaves coinPickedUp at true. So the coin looks and behaves uncollected, but the flag still says it was taken. The next checkpoint probably reads that flag when it saves what was collected, stores the coin as picked up, and a later respawn from that checkpoint leaves the coin hidden. My fix is to clear coinPickedUp in the same branch that re-enables the collider and shows the sprite, so the logical state and the visible state are restored together. Handling this in the checkpoint code instead would mean the checkpoint second-guesses a flag that is simply stale.

The test has to cover the full sequence. The room has the player starting at x 112, a coin at 160, and a checkpoint to the left with respawn x 32. The player walks right and collects the coin, dies, respawns at 112, and the coin is shown. The player then walks to 32 without touching the coin and dies again. After respawning at 32, the coin must still be shown. I should also keep the existing test that expects the coin to be collectable again after a reset.